The animation eventer's internals are hard to read because several names say the wrong thing. The field that records recent state hashes is misspelled. The storage behind Add_Exit_Event and Run_Exit_event is named as if it held "interrupt" events. A loop variable in Run_AnimationEvent_Between reads like the AnimationEvent_Between type. Judgeisnull calls its instance-id key "animator". In the eventer state, the results of Run_Update are called "clips", though they are events. I want these names to match what they hold, with no change in behaviour, so the code stops misleading whoever works on it next.

This is a naming pass and nothing else. Today the eventer keeps its history of state hashes in a private list called preaniamtion. AddPreAnimation trims it so that at most seven entries remain: it drops index 0 when the count is above 6, then appends. GetPreAnimationname returns the last entry, or -1 if the list is empty. The logic is fine. Only the misspelling is a problem, and it makes the field hard to find by searching for "animation". I'll correct the spelling and leave the trimming and the -1 sentinel exactly as they are.

The bigger problem is animationevents_interrupt. The only public methods that add to or read from it are Add_Exit_Event and Run_Exit_event. ClearAll and RemoveAnimationEvent_InstanceID clear it next to animationevents, animationevents_join and animationEvent_Betweens. There is no separate interrupt concept anywhere in this class, so a reader sees "interrupt" and goes looking for something that isn't there. Naming it after exit events lines it up with the join dictionary and the Add/Run pair that use it. I'm renaming the field rather than the methods because the methods are the public surface and callers depend on their names. The field is private, so renaming it touches only this class.

In Run_AnimationEvent_Between, the first foreach walks animationEvent_Betweens with a variable named animationEvent_Between. That differs from the collection by one letter and reads like the AnimationEvent_Between type. I'll call it item, the same as the loops in Run_Exit_event and the join path. The second foreach in the same method already uses item. The two loops are siblings rather than nested, so their scopes don't overlap and C# accepts the same name in both. Judgeisnull's parameter is called animator, but it is used as a key into animationevents. The other methods here key that dictionary by game-object instance id, and RemoveAnimationEvent_InstanceID removes by GetInstanceID. So I'll name the parameter instanceid, which matches its real meaning.

The eventer state has the same kind of problem. In both branches it stores the result of Run_Update(...).Except(invoked_event) in a local called clips. The loop then calls item.action.Invoke() and adds item to invoked_event, so these are events, not animation clips, and I'll rename the local in both places. The comment about Except reading invoked_event in full before yielding still holds, because only the name of the local changes.

What could go wrong? Unity serializes public fields and fields marked [SerializeField]. Nothing visible on preaniamtion or animationevents_interrupt suggests either one is serialized, so renaming them probably loses no saved data. Still, I should search the project for the old names in strings, reflection, or editor scripts before I trust that. Every use of both fields sits inside this class, so once it compiles the rename is complete inside the class.

Since behaviour must not change, tests should pin down what is already true. Calling AddPreAnimation eight times should leave GetPreAnimationname returning the eighth hash, and an empty eventer should return -1. An action registered through Add_Exit_Event for a state name should fire when Run_Exit_event gets Animator.StringToHash of that name. It should not fire after ClearAll, or after RemoveAnimationEvent_InstanceID for its owner id. Between-events from two instance ids on the same hash should both run exactly once. Because of the Union, an event registered twice should still run only once.